The camera setup in tfMain is hard to read. The local that holds the computed vertical extent is called `width`, and the vertical offset is called `yo`. The values then go to `root.manualHeight`, `WORLD_HEIGHT` and `orthographicSize`. Anyone maintaining the aspect-ratio logic is misled about what the number means. The names should say what the values are, and the behaviour should stay exactly the same.

The method works out the screen aspect. If the aspect is above 1.5 it fixes the value at 534 and derives `cameraXOffset` from aspect times that value minus `FRUSTUM_WIDTH`. Otherwise it takes `FRUSTUM_WIDTH/aspect`. Either way the result is a vertical extent, because it goes into the UIRoot's `manualHeight`, into `WORLD_HEIGHT`, and halved into the orthographic size. The offset `yo` is `FRUSTUM_HEIGHT` minus that value, halved, and it shifts the camera down. Calling the extent `width` invites mistakes, for example someone "fixing" the formula to compare it against a width. So I am renaming `width` to `height` and `yo` to `yOffset`.

I am deliberately not restructuring the branch logic or touching the 534 constant and the existing comments. The goal is a pure rename, so every expression keeps the same operands and order and nothing about the layout moves. Both locals are method-scoped, so nothing outside this method needs updating. I should still check that no field or parameter called `height` or `yOffset` already exists in the class, since a new local could shadow it. A test, if any, would confirm that `WORLD_HEIGHT`, `manualHeight`, `orthographicSize` and the camera position come out the same as before for a wide aspect such as 1920x1080 and for one at or below 1.5.